When the hero uses the skill whose effect loops and recolours its target, the battle throws a null reference. The effect never gets an object to tint. The skill should run without errors and visibly tint the boss it hits.

When the looping skill effect is built, the code creates mySkill2, marks it looping at step 1 and adds it to MapScr.gI().listSkillEffect. It then calls mySkill2.objTaget.GetComponent<MeshRenderer>() and sets the material's "_Color" and "_Black". Nothing in this class ever assigns objTaget, so that call dereferences null. The branch that reads objTaget is made through the constructor case that only looks up fadeColor and then breaks. That case is where the target belongs, so I'll set objTaget there to MapScr.gI().enemy.gameObject. The boss is the only thing these effects act on. Filling the field once at construction also keeps every use of this MySkill consistent, rather than patching just the one call site.

Two edge cases need a look. First, MapScr.gI().enemy must already exist when this case runs. During a battle it does, since the joined map has an enemy. Second, the MeshRenderer must sit on the enemy's root object and not on a child. If it sits on a child, GetComponent still returns null. A test should join a level and trigger this skill. It should then check that GameRunner.AssertNoErrors passes and that the enemy's material "_Color" takes the colour set here.